InsertarPista builds its own connection and command, reads each property through an inline reflection lambda, and sets the parameters by hand. Every other data routine probably goes through shared plumbing, so this one is an inconsistent duplicate that is harder to maintain. It should run "pInsertarPista" through that common path and keep its current behaviour: the same parameters, null values stored as database nulls, and the same SqlException handling.

Right now InsertarPista takes the runtime type of objPista and builds a small lambda that reads a named property by reflection. It then opens a SqlConnection from ObtenerSqlConnection, makes a command with CrearComando for "pInsertarPista", and adds six parameters with AddWithValue. Three of them, Pk_Codigo, Maquina and Campos, fall back to DBNull.Value when null. Finally it runs ExecuteNonQuery. That repeats the open, build and execute steps that the file most likely already centralizes. I want the method to pass the procedure name, the token and a list of SqlParameter objects to the shared Ejecutar routine, and to read property values through a common Valor helper instead of its own lambda.

The main thing to check is null handling. The old code did the DBNull substitution here, and only for three parameters. In the new form the raw values go into SqlParameter constructors, so I have to confirm that Valor, or Ejecutar, turns null into DBNull.Value. If it doesn't, an absent Pk_Codigo or Maquina would leave the parameter unset and the procedure call would fail. I also need to confirm what the false argument to Ejecutar means and that it matches a plain non-query call. The catch for SqlException stays around the call. A test should insert a pista with Pk_Codigo, Maquina and Campos set to null and check that the row is written with nulls. Another should pass all fields and check that each parameter reaches the procedure intact.